The wrapper for TProfile3D calls native entry points through opaque names such as Module1.cnx and Module1.dng. From those names no reader can tell which C++ method they reach. Give these bindings readable names that state the class and method, so the wrappers can be checked and maintained.

DistancetoLine offsets _instance by 44 to get the TAttLine base and hands it to Module1.cnx. StreamerNVirtual converts the NTBuffer to a TBuffer pointer, or leaves it null, and calls Module1.dng. The argument lists are fine. The only problem is that the callee names say nothing about the C++ target. Many other wrappers use the same cnx for the shared TAttLine method, and each class has its own short name for its streamer. Those include TH2F, TProfile2D, TF3, TSpline, TGraph2D, TH2I, TGraphErrors and TSpline3, and some TGraph paint calls as well.

I will rename the bindings with a ClassName_MethodName pattern: TAttLine_DistancetoLine and TProfile3D_StreamerNVirtual. I won't add per-class shims, because DistancetoLine really is one TAttLine function shared by all of them. The rename has to happen in the Module1 declarations and at every call site together, or the build breaks. The pointer offsets and the null-buffer handling stay exactly as they are. A test only needs to confirm that everything compiles and still resolves to the same native methods. After that, a call to DistancetoLine and a streamer round-trip should behave exactly as before.